On the CivArchive browser cards, the "Installed" and "Deleted" status chips are laid out wrong. The checkmark or delete icon sits above its label instead of beside it, so the chips come out tall and awkward. Each icon should sit inline with its text, with a small gap between them, like a normal tag chip.

In CivArchiveBrowserPage the card template is built in code. Both status chips, installedChip and deletedChip, get a bare StackPanel as content, holding a SymbolIcon and then a TextBlock. A StackPanel with no settings stacks vertically. That is why each icon lands above its label and the chip grows to two rows inside its "tag-chip" border. The IsVisible bindings and tooltips are fine and stay as they are.

The smallest fix is to give both panels Orientation.Horizontal and a Spacing of 4, so the icon and text sit on one line with a small gap. I could switch to a Grid with columns or a WrapPanel, but for two children that is heavier than needed, and the StackPanel is already the layout the code uses here. Both chips should get the same values so they look alike. Any check should confirm that each chip's content panel is horizontal with matching spacing, and that each chip shows when IsInstalled or IsDeleted is true.